A tick layout does not report the area its ticks and labels actually cover, so callers cannot size or invalidate the numberline region accurately. I want a layout to report the union of its visible tick and label boxes. I also want a zero-length axis to be allowed when the layout has no ticks at all.

Right now the constructor checks that the axis is horizontal and not zero-length, then stores Axis, T0, T1 and the ticks. It never computes the extent the ticks occupy. The zero-length check exists because Project would divide by zero. But a layout with no ticks never needs projecting, so rejecting a degenerate axis in that case is needlessly strict. I'll only throw when ticks.Length is greater than zero.

For the extent, I compute Bounds once in the constructor by taking min/max over every tick's TickBox and LabelBox. I'm not using RectangleF.Union, because an empty box would drag the union toward the origin. So I skip boxes whose width and height are both non-positive. Tracking raw min/max also avoids seeding with an empty rectangle. When nothing contributes, left stays above right and Bounds is RectangleF.Empty. Tests should pin down that Bounds is Empty with no ticks, that zero-size label boxes are ignored, and that a zero-length axis with no ticks constructs without throwing.